Flashing through the CAN-hacker adapter is unreliable in two ways. First, when the device's CAN ID is below 0x100, the frames sent to the adapter carry too few ID digits, so they are garbled on the bus. Second, at the end of a download the program closes the bus channel before the device has confirmed the final write, so the confirmation can be lost and the run reported as failed. Also, closing the window mid-run can leave the process hanging. Frames should work for any standard ID, the final answer should be received, and closing the app should always end it.

In the CAN-hacker path, every frame sent to the adapter is built as "t" plus CAN_ID.ToString("X") plus a length digit and the data bytes. The adapter reads a 't' frame as exactly three hex ID characters followed by the length. With plain "X", an ID like 0x70 becomes "70", so the adapter takes the length digit as part of the ID and every byte after that is shifted. The comment's example of 0x700 happens to work only because it already has three digits. Switching every place that formats the ID (the connect request 01, the page header 02 with CRC, the 8-byte data frames and the final 03 request) to "X3" pads the ID to three digits. Standard IDs go up to 0x7FF, so three digits always fit. "X3" does not cut longer values short, so an ID above 0xFFF would still come out wrong; I should check where CAN_ID is set and whether it is limited to 11 bits.

The end of the download is a timing bug. After sending request 03, the code sends "C\r" right away, which closes the adapter's channel, and only then waits up to 50 × 10 ms for isAnswer. The device's reply to 03 arrives on the channel that was just closed, so msgAns is often never filled and the run goes into the error branch. I will move the close so that it happens after the wait, in the success branch, just before the 50 ms pause and the serial port close. I also need to look at the error branch to see whether it closes the channel itself. If it doesn't, the adapter may be left open after a failed run, and I should note that.

The reader thread hackerReadTh is started as a foreground thread. While it blocks on the serial port, it keeps the process alive after the window closes. Making it a background thread fixes that. The same applies to the worker threads started from the Start button and to the CAN-fox reader, so they change together. The window's Closing comment should then say that the process no longer depends on Shutdown to kill foreground threads. Since Start stays enabled, a second click while a run is going should be ignored. Otherwise two runs would fight over one port.

On the CAN-fox side, the two early returns on a failed send leave the handle open. Closing it there keeps the next run from finding the device busy.

Tests should check that, for CAN_ID 0x70, the connect frame is "t0701" + "01" + "\r". They should also check that "C\r" is written only after the 03 reply is received, and that exiting the window during a run ends the process.